Cameras that cannot open 640x480 at 30 fps are reported as unavailable, even when they work fine in other modes. An availability check should say yes for any camera that opens in a mode it actually supports, so users are not shown a working camera as missing.

Right now IsCameraAvailable finds the platform input format and then makes exactly one probe: TestCameraFormat at 640x480, 30.0 fps, with AV_PIX_FMT_NONE. If that open fails, the camera counts as unavailable. Devices that expose only other resolutions or frame rates are therefore rejected, even though they would open in a mode they list. The cause is that one mode is hardcoded instead of the camera's own capabilities being used.

I will first go through camera.SupportedFormats and call TestCameraFormat with each entry's Width, Height, FrameRate and PixelFormat, returning true on the first success. The existing 640x480 probe stays as the fallback for when the list is null or nothing in it opens. SupportedFormats can be null, so that needs a guard. An empty list just falls through to the fallback. The surrounding try/catch still returns false on exceptions.

The manager that forces YUV420P in its own check needs the same logic, with the pixel format left to the device. A test should confirm that a camera whose only listed mode is not 640x480 is reported available, and that a null format list still uses the fallback probe.